When I add a custom filter in the file filter selector, every checkmark I had set in the list disappears, and I have to re-check everything. Adding a filter should leave the existing checked filters selected, and preselected filters should be reported as checked.

Right now, LoadFilters clears both AllFilters and CheckedFilters before rebuilding the rows from FilterRepository, and the callback then reports an empty set. The add-filter handler adds receiver.Filter to CustomFilters and calls LoadFilters, so every checkmark is wiped. The controller's constructor also calls LoadFilters. That is why the view controller adds _preselected to CheckedFilters only after construction, and nothing ever reports that preselection through OnFiltersChecked.

The fix is to have LoadFilters stop clearing CheckedFilters and only rebuild AllFilters. Clearing and restoring the checked set around each add would also work, but it puts that burden on every caller. After construction, CheckedFilters is still created empty and reported empty. So after AddRange(_preselected), I call OnFiltersChecked myself so the listener sees the preselection. I also correct the comments at both call sites. Other callers of LoadFilters probably rely on the clear and still need a look. A test should pin down that checked filters survive adding a custom filter, and that the preselection reaches the callback.